The host console's "join" command only overwrites the lobby manager's current lobby with a Steam lobby id; it never actually joins that lobby. As a result the client does not go through the real join flow. The command should really join the given Steam lobby so that multi-client testing works.

Right now "join" parses the rest of the command as a ulong and builds a Steamworks.Data.Lobby from it. It assigns that straight to SteamLobbyManager.instance.currentLobby and hands it to Lobby() for printing. Nothing ever asks Steam to enter that lobby, so whatever the real join path does is skipped: membership, lobby data, and probably later Photon or voice setup that reads from it. The "host" branch already calls a manager method, HostLobby(), and passes its result to Lobby(). For symmetry I want a JoinLobby(ulong) on the manager that performs the join and returns the lobby.

I still need to check how the manager joins today. It is probably asynchronous, so JoinLobby may have to block or return the lobby before the join completes, and it must still set currentLobby so that "data" and the other commands keep working. A bad id should surface an error instead of leaving a fake lobby assigned. A test should pin down that "join <id>" ends with currentLobby equal to that id and the client listed as a member.